The ParametersViewModel has a few spots that read badly. One comment mixes French and English ("Vide si aucune IC envoyée yet"). The two file-picker handlers store a FilePickerFileType in a variable called `options`, though it is a file-type filter and not a picker options object. The clinical surcharge builder uses a one-letter local helper, `L`, whose job is not clear from its name. I want these cleaned up so the file reads consistently and honestly. Behaviour must stay exactly the same: pickers, filters and surcharge results unchanged.

Three small readability problems sit in this view model, and none of them touches behaviour. The comment on `PresenceIndicators` ends in English ("yet") in the middle of an otherwise French sentence. The two picker methods each build a `FilePickerFileType`, one for JSON results and one for barcode `.txt` lists. Each stores it in a local named `options`, then puts it in `FileTypeFilter` inside what is probably a `FilePickerOpenOptions` initializer. So the word "options" ends up meaning two different things a few lines apart. In `BuildClinicalSurcharge`, a static local function `L` takes a params array, drops blank entries and trims the rest. Its name tells the reader nothing, so each call site has to be decoded.

I want the smallest fix: rename and reword only. I rewrite the comment fully in French ("Vide tant qu'aucune IC n'a été envoyée"), which keeps the same meaning. I rename the picker local to `fileType`, since that matches what the object is, and update its single use in `FileTypeFilter` in each method. I rename `L` to `NonBlank`, which says what survives the filter, and update its four call sites (Clinical, Prescribers, Services, BirthDates). I could pull the helper out into a shared private method or an extension. But it is used only inside this one method, so a local function is still the right scope, and widening it would only add surface. Likewise I leave the two near-duplicate picker methods unmerged: that is a refactor beyond what is being asked.

Edge cases are mostly about not changing anything by accident. The filter in `NonBlank` keeps its `IsNullOrWhiteSpace` test and its `Trim`. `LastNames` stays as an empty list. The null return when all four lists are empty stays untouched. The renamed locals are scoped to their own methods, so reusing `fileType` in both methods causes no clash. I should check that nothing else in those methods is already named `fileType`. `L` was a local function, so no other file can depend on it, and no other file needs changing.

Tests don't need new behaviour pinned down, but any existing coverage of `BuildClinicalSurcharge` should still pass. If there is none, a useful test would fill a mix of blank, whitespace and padded `Scenario*` fields and check that the lists come back trimmed with blanks dropped. A second case would leave all twelve fields blank and expect null. The picker paths depend on a storage provider and are best checked by hand: each dialog should still filter on its own pattern.